The enemy-stage test helper quietly changes the physics itself: before each enemy test it makes "Enemy" and "Player" bodies ignore each other. Tests that set up a stage another way, such as a gimmick test with an area cat, a dropped item and the player, therefore run under different physics. Enemy bodies should pass through the player's because the shared physics setup says so, not because one helper does it. The template's doc comment also says the physics has no friction, which is no longer true. The helpers and their docs should describe the physics the game actually has.

Right now PrepareEnemyStage calls Physics2D.IgnoreLayerCollision for the "Enemy" and "Player" layers, between RegisterCountedEffects and registering the enemy kind. Its comment says this is the project's collision matrix "as the enemy tests assume it": enemy bodies pass through the player's so that a clinging cat does not shove the player along. So any test that goes through PrepareEnemyStage gets that rule, and any test that builds its scene another way does not. A gimmick test that sets up a cat, an item and the player through Gimmicks1.Prepare would see the cat's body push the player.

The better fix is to have that collision rule come from the shared physics setup, so every scene gets it, and to take the override out of the helper. I am probably changing that setup in another file, and I need to check that it really puts Enemy/Player into the ignore set. If it does not, removing the call here breaks the enemy tests. I do not want to copy the call into the gimmick helpers instead. That would spread a per-helper physics setting further, which is the very problem. The PrepareEnemyStage summary loses the clause about enemy and player bodies passing through each other.

EnemyTemplate's summary explains the Rigidbody2D linear drag of 2 by saying the physics has no friction, so the drag stands in for the floor's. That reason no longer holds, since the floor's friction now exists. The drag still shortens leaps and knock-backs, so the comment should say that and drop the friction claim. The drag value itself stays 2. With friction now real, other tests move too. A boulder that reaches a wall while still turning needs some extra frames for friction to bring it to rest, so its zero-velocity check waits longer and uses a tolerance. A player test walks on through the Mummy and comes back LEFT for the second touch, since the bodies no longer block each other.

A new gimmick test should make no physics setting of its own and should pin down three things. A dropped item walked into from behind is picked up where it lies. The cat waits in place until woken with UP. Once the cat clings to the player, the player's x holds steady over 30 frames.